The mount-module coroutine for InventoryAndMod2 does not fit together. Its state fields in this part of the enumerator do not line up with the names the other partial part uses for the same state, so the project will not build. Make both halves agree so module mounting compiles and runs again.

Today the nested MountModuleEnumerator declares its state under descriptive names: hardpoint, attachedModule, hardpointEnumerator, child, childPart, childEnumerator, waitStart, hardpoints, module and owner. The constructor stores HPS, module and inventory into hardpoints, this.module and owner. The other half of this partial class, the one with the state-machine summary for the install and the two timed waits, is now also named MountModuleEnumerator. Its body probably refers to the same state through the short names fhh to fhp. Two partial halves cannot use different names for one field, so the fix is to make the declarations match what that body expects. I will rename the fields here rather than rewrite every use in the longer state-machine code, because that is the smaller and less risky edit, even though the new names are unclear.

The order of the three values stays the same: HPS goes to fhn, module to fho and the inventory to fhp. With no field named module any more, the this qualifier can go. I still need to check that every field name the other half uses is declared here exactly once. A test should confirm that the project compiles and that running the mount coroutine still attaches the module to the hardpoints on the given inventory.